After the ZIP of death notices is unpacked and each manifest entry has been reviewed, nothing actually reaches the portal. Once validation is done, the notices should be imported into the portal in the same run. Each notice's tab should also carry its image, so the notice on the grave page shows the uploaded picture rather than appearing without one.

Today the ZIP form unpacks the archive and opens one validation window per manifest entry, and then it stops. The importer already has ImportObituarys, which reads the xml file and, for each notice, creates a text tab on the grave through AddTabModule. But the method is private, so the form cannot call it. Its own comment says it relies on importZipFile having run first on the same instance to set the folder. I'll make it internal and call it at the end of ValidateObituaryEntries, using the same _obi instance and its xmlFileName. I won't build a fresh importer, because a new instance would lose that state. AddTabModule currently fills in graveID, obiID, order, title, userID and visible, but it never attaches the notice image. The branch that calls it even sets obiID to 0 with a comment that each notice has its own image.

So AddTabModule gets an imagePath parameter that sets tabModule.obiImageFullRes, and the caller passes UpLoadImage(image, graveID, lh.id). That method probably returns the image's address on the media server, and that needs checking. Any other callers of AddTabModule must also be updated. One edge case: int.Parse(od_lfd) still throws on a missing value and stops the import. The test should include the .eps images in the ZIP and use unique surnames per run. It should then check that each grave is found via detailSearch and that its tabs carry the image.